Several windows each write out their own mm-to-pixel and point-to-mm conversion numbers: 96/25.4, 3.7795…, and 0.3527…. Each window should use one shared definition so the preview scales stay consistent and a change to a factor happens in one place.

In PostalComposeWindow the preview scale 확대 is computed inline as 3 * 96.0 / 25.4, and its comment spells out that 96/25.4 is the mm-to-device-independent-pixel factor. Other windows repeat the same idea in their own way. PaperSelectWindow keeps a private PageToPixel of 3.7795275590551185, and ObjectCircleTextWindow multiplies by 0.35277777777777775 for points to millimetres. None of them are wrong today. Still, two spellings of one fact invite drift, and a reader has to check by hand that 3.7795… really equals 96/25.4.

Since SheetRenderer already owns the millimetre drawing that all these previews feed, I think the shared MM_TO_DIP and PT_TO_MM factors belong there. A separate units helper would be the other option. Here 확대 becomes 3 * SheetRenderer.MM_TO_DIP and the comment names the constant. The worked figures of about 11.34 px per mm and 454 px for 40 mm should stay true, and a test should pin that 40 mm times 확대 still rounds up to 454.